The page renderer that shows a single item decides which parts to draw (title, body, owner, date, rating, price) by passing bare numbers such as 1, 2, 4, 8, 16 and 32 to the design's page check. It writes the 16:9 image and video ratio as literal arithmetic and treats a hyperlink setting of 1 as "render HTML". These numbers repeat across several renderers, so readers must decode them from comments and typos can slip in unnoticed. I want these values expressed as shared, named values, with rendering behaviour exactly as it is today.

Right now the page view builds its content from literals. The video and image components both get an AspectRatio of 16.0 / 9.0. Each section is gated by design.CheckPage(Display, n), where n is 1 for the title, 4 or 8 for the owner/date row and its children, 16 or 32 for the rating/price row, and 2 for the description. The body is rendered as HTML only when GetHyperlink(design) returns 1. The only key to these numbers is a comment listing the flag meanings, and the same numbers show up in the cell renderer's CheckCell calls, in the default Display of -1, in TitleCase comparisons against 0 and 2, and in VideoStyle checks against 1 and 2.

The problem is readability and consistency, not behaviour. Each renderer restates the same bit values and ratios by hand. The 16:9 ratio is written as 16.0 / 9.0 in one place, 16d / 9d in another, and 1.7777777777777777 in a third. I want one named constant per meaning, probably held on Design for the display flags, yes/no, title case and video style, and on AspectView for the aspect ratios. Then every renderer refers to the same values.

I could add an enum or a [Flags] type for Display. But Display is an int on Renderer, CheckPage and CheckCell take ints, and other code probably stores these values as plain numbers. Constants keep every signature and stored value unchanged, so the swap is purely textual. For the same reason I leave the one non-display literal unnamed: the return of 0x4 in the iTunes renderer becomes plain 4, because it is not clearly one of the display flags.

The constants must equal the old literals exactly. SHOW_TITLE, SHOW_DESCRIPTION, SHOW_OWNER, SHOW_DATE, SHOW_RATING and SHOW_PRICE have to be 1, 2, 4, 8, 16 and 32. YES has to be 1, and FROMDESIGN has to be -1. ASPECT_16BY9 has to be the double 16.0 / 9.0, which is also what the 1.7777777777777777 literal parses to. ASPECT_SQUARE has to be 1, because the corner logic compares ImageAspect against it with ==. Any rounding difference there would change which icons get rounded corners. The existing comments that spell out the numbers can stay as documentation, but they now describe the constants' values, so they need to stay in sync. I still need to check the other renderers not touched yet for the same literals, so the conversion ends up complete.

A test should pin the constant values themselves, with the aspect ratio equal to 16.0 / 9.0 exactly and the square aspect equal to 1. For the page renderer, building the view with a few Display combinations should give the same children as before. Title only, owner without date, and rating plus price are good cases. A hyperlink setting equal to YES should still set HtmlText, and any other value should still produce plain text.